Building the grouped price list crashes with an exception whenever a product group has no item marked as the main "1" product. Such a group should simply contribute no main item, and the list should still build for every other group.

Within each group, `_isGroupBy`, entries whose `MainProduct` is an empty string are first set to "1". Then the entry marked "1" with the lowest `ProducentId` is taken with `First()` and added to `lNewProducts`. `First()` throws when nothing matches. An empty string is not the only value `MainProduct` can hold, so a group whose entries all carry some other value ends up with no "1" entry, and the whole build fails. The groups run in parallel, so one bad group probably brings the whole operation down.

The smallest fix is to switch to `FirstOrDefault()`, keep the result in a local, and add it only when it is not null. Items in these groups are reference types, which is why the null check works. I am not forcing some other entry to become the main one, because I don't know the business rule for that case. The secondary items that follow keep their current logic. It is worth a quick look that they do not assume a main item is already in the list. A test should build a group with no "1" entry and check that nothing throws, that no main item is added for it, and that other groups still produce their main item.